When someone uses "change player" on the title screen and passes the verification step, the save is wiped and the greeting shows Guest. The game, though, keeps running the previous player's quests: the quest list still shows their quests, and their unfinished tasks keep recording progress into the new save. The new player should start fresh from the first quest, with nothing from the old player carried over.

On a verified change, WVerification replaces SaveManager.playerData with a new PlayerData and saves. Nothing rebuilds what Core made from the old save at startup. The QuestManager still holds the old player's registered quests, and their tasks and requirements are still listening to game events. A level-up task from the old player, for example, would write into the new save's questProgress once experience is gained. Season state and the limited items' resets were also derived from the old save. My plan is to give Core one method that redoes that save-driven setup, and to call it from WVerification straight after the new save is written. The method first stops every old quest's tasks and requirements, then builds a fresh QuestManager and loads quests from the new save. It also reruns the seasonal setup and the limited-item reset check. Doing this in one place is better than patching each window, and the stopping step matters, because old tasks that are still subscribed would keep writing.

I'm extending the existing title test. It seeds a named player with quest 1 claimed and quests 2 and 3 active, then runs the change-player flow. After that the quest list should hold only quest 1, and adding 1000 experience must leave questProgress without an entry for quest 2. That covers both halves of the fix: fresh state, and the old quests no longer listening.